Local multiplayer is missing from the menus. Only the pad that has the main menu drives the game. A second connected pad cannot join from the main menu. Players in the session cannot say whether they take part, and every game starts with one player on the controlling pad's lane. During play, only that pad can pause. The results screen shows only that player's figures. Up to four players should be able to join, choose to play, and each play on their own lane. Any of them should be able to pause, and the results should show who lost and let players look at everyone's figures.

Right now the input code reads the other pads through `anciens` and `etats`, but the menus only act on `ancien` and `etat`, the controlling pad. The main menu has no way for another pad to take over. When the game settings are confirmed with A, the code forces `NbPlayer = 1` and `multiplayer = false`, and it turns on only the `activePlayerN` matching `controllingPlayer`. The in-game pause checks Start on `etat` only. `InputPerdu` always sets `JoueurPerdu` from `controllingPlayer`. So the per-player lanes and the `vueMultiname` fields exist, but nothing feeds them.

In the main menu, before the circle handling, I want to scan all four pads. A pad whose `PlayerN` is 4 (probably "not in the session"), that is connected and presses Start, becomes `controllingPlayer`. It then goes through `TestGamepad` to the `Connexion` screen, the same way the first player does. I'll return a bool so the regular menu input is skipped that frame and the press isn't handled twice.

Next comes a player-choice state for when `OptionJeu && ChoixJoueur` is true. The existing `OptionJeu && !ChoixJoueur` branch suggests this state already gets entered from the menu, but I still need to confirm where `ChoixJoueur` is set. Each session member (`PlayerN == 3`) presses A on their own pad to take part and B to drop out. That updates `MultiPn`, `NameJoueurn`, the connection alpha, and the bouj image position, all through one helper taking refs rather than four copies. Start on the controlling pad continues only if someone is in. B on the controlling pad with nobody selected goes back to the menu. In the settings, B goes back to the choice when `totalPlayer > 1`.

When the settings are confirmed, a solo session keeps the old behaviour. Otherwise the active players are the `MultiPn` flags, each on their own lane. `NbPlayer` and `multiplayer` come from how many took part. The names are packed into the `vueMultinameP1..P4` slots in pad order, with no gaps. The bouj images return to their base corners.

The pause loops over the active players only. The first one whose pad presses Start gets the hand through `controllingPlayer`, so the pause menu then follows that pad. On the results screen, the player concerned is the first active player whose lives are at zero, unless `changeStyle` is 1, where lives probably don't apply. Otherwise it's the first active player. In multiplayer, left and right cycle `JoueurPerdu` through 1–4 with wraparound, skipping players who are not active. At least one player is always active, so the loop ends. `ResultatsPerdu` also has to place the name, the arrow angle (atan2 from `centre` to that player's corner) and `BoujPerdu` for the selected player. `Horizontal` is read in the check and again on every pass of the loop, which should be fine if it is stable within a frame.

A test should use two pads. Pad 2 connects and presses Start to join, then reaches `Player2 == 3` and `totalPlayer == 2`. Both pads opt in through `MultiP1`, `MultiP2` and `NameJoueur2`. Start and A then give `NbPlayer == 2`, with both active and the names "Joueur 1" and "Joueur 2" in order. Once the countdown ends, moving pad 1's stick must move only lane 1, and pad 2's stick only lane 2.